Several gates of the replay probe cannot be started. The camera-paused scrub gate, the clip frame-scale gate, the clip gates, the drag-surface/wheel-debris/restore-latch round, the contact-effects gate and the overlap gate all have their run logic written, but nothing hands out a routine for any of them. Some of that logic also relies on state it has nowhere to keep. Each of these gates needs to be startable as a coroutine like the other probe runs. If a run is stopped partway, the scene must still be restored and the report still written.

The probe's partial class holds several iterator state machines: fn for the camera-paused scrub, fs for frame scale, gc for the clips, gd for the round-3 drag-surface, debris and latch gates, gq for contact effects and gr for overlap. Their bodies are in place. gc's body settles for 1.5 s, then runs the clip gates, restores and reports. fn's step method runs the scrub gate once, then restores and writes the report. Nothing on RCCP_ReplayProbe builds any of them, so none can be handed to StartCoroutine. fn also lacks its state, current-value and owner fields, its constructor and its Dispose. The frame-scale and contact-effects bodies probably lean on shared state objects that do not exist yet. I expect the file does not build as it stands.

For each machine I'll add a small private method returning IEnumerator. It builds the machine with initial state 0 and sets its owner field to this. The names follow what each one does: RunCameraScrubOnlyRoutine, RunClipFrameScaleGate, RunClipsRoutine, RunCodexRound3OnlyRoutine, RunNoLiveContactEffectsGate and RunOverlapGate. The experiments elsewhere are being renamed with a Routine suffix, so whole runs get that suffix and single gates keep the Gate name. I keep the machines hand-written rather than folding them into yield-based methods. Their step methods already encode the restore-and-report ordering, and I want to leave that logic alone.

fn gets cfw as its state, cfx as its current value and cfy as the probe, plus a constructor taking the initial state. Its Dispose matters most. If the routine is disposed while the gate is running (state -3) or suspended on it (state 1), it must still call cfz in a finally, which I expect restores the scene and writes the report. That makes an interrupted scrub-only run leave the car and camera as they were. In any other state, Dispose does nothing. The setup-failure path already writes the report without restoring, and I leave that alone.

The frame-scale gate needs a shared object, dw. It holds the probe, the first clip's start result, a real-time start, a step counter and the second clip's playback. Its first loop keeps stepping on waitFixed while clip A started and keeps playing, for at most 61 steps and under 10 real seconds. Its second loop waits while a second playback exists and has not paused, up to 15 real seconds. It ends at once when there is no second playback. The contact-effects gate gets dq, holding the audio, the seen crash sources, a real-time start, the recorded end frame, a crash tally and the playback. Its loop runs while the playhead is before recordEnd - 1 and the director is not paused, for at most 25 real seconds. After each step it adds CountNewCrashSources to the tally. The overlap gate's own state object, ep, is being added alongside, next to its isolated and control passes.

For edge cases: every loop checks RCCP_ReplayDirector.IsActive and a real-time bound, so a replay that stops or a paused editor cannot hang a gate. The frame-scale loop checks resultA, so a clip that failed to start yields zero steps instead of waiting. The contact loop stops one frame short of recordEnd so it reads no frame past the recording. The Dispose check looks only at -3 and 1, so a machine that never started or already finished does not restore twice.

A test should start each new routine and check that it runs to a written report. It should stop the scrub-only routine mid-gate and check that the scene is restored and the report written. It should run the frame-scale gate with a clip that fails to start and check that zero steps are counted. It should check that the contact-effects count stops at the last recorded frame or on pause.